Pinching a sticker a second time gives wrong results. The second pinch's rotation and scale should build on where the first pinch left the sticker. For example, a sticker at 90° and scale 200, pinched by -45° and 0.5, should end at 45° and 100.

In Update, dragging is cleared when there are no touches and no mouse button, and the method returns early while not dragging. The two-finger branch probably records its start values (startScale, startDistance and the start angle) only when twoFingers is false, then sets the flag. The only place twoFingers goes back to false is the single-pointer path, which runs only while dragging. When both fingers lift together, touchCount drops to 0, dragging turns off, and Update returns before that reset. The next pinch therefore skips capturing a fresh baseline and measures against the first pinch's start.

I will clear twoFingers whenever touchCount is not 2, and do it before the dragging check so the early return cannot skip it. I will not tie the reset to dragging going false, because a change from two fingers to one or to three also needs a fresh baseline. The existing reset in the drag path becomes redundant and goes away. The stickers test should pin this down with a second Pinch of -45 and 0.5 after the first, then assert 45° and 100 scale.